When prizes in a section are synchronized, the progress information never reports how many prizes are being sent. The count of works with prizes is written into the wrong field, and it wipes out the step value set just before it. The progress event should carry the real prize count so listeners can show it, and a test should check it.

In the prize synchronization path, the controller gets the works with prizes in the section. It sets spi.previousSteps to 1 for the deletion step, then sets previousSteps again to works.Count(). The second write overwrites the first, and howManyPrizes is never filled. Anyone handling SynchronizationProcessInformationAvailable therefore sees a wrong step count and no prize total. This is a plain wrong-field assignment, so the fix is to send the count to howManyPrizes and leave previousSteps at 1. The progress model itself needs no redesign.

In the ContestServer tests, the helper that runs synchronizePrizesInSection should subscribe to the process-information event and store the last value it receives. The existing single-prize test, where one work has one prize in section 10, should then assert that howManyPrizes equals 1. I may also want a check that previousSteps stays at 1, since that value was being lost too.